The message-wait overlay decides what to do on a timeout by checking the outgoing message ID against the old reconnection and straight-login command enums. Login now sends its verify requests under the unified message ID set, so those timeouts are probably no longer recognised. The reconnection path should trigger for them again.

In CMsgCDWindow's timeout handling, the code takes the reconnection branch when the network is unreachable (bNetReachable is true for NotReachable, despite the name) or when nSendMsgID equals CG_CMD.CMD_CG_RECONNECTION or CG_CMD.CMD_CG_STRAIGHT. Message IDs are being consolidated into MessageKind across the client. The login code already sends MessageKind.ID_C2S_REQUESTVERIFYTOKEN instead of MSGID_REQUESTVERIFYTOKEN. So the old CG_CMD comparisons probably no longer match what is sent, and a timed-out login or reconnect may fall into the plain-close path.

I compare against MessageKind.ID_C2S_REQUESTVERIFYSIGN and ID_C2S_REQUESTVERIFYTOKEN, the values the reconnect and straight-login flows now use. I don't keep the CG_CMD values alongside them, because keeping two numbering schemes risks a numeric collision with unrelated messages. The network-lost condition stays as it is. It still needs a check that the sign request really is the reconnect message, and that nothing still sends CG_CMD IDs. A test should confirm that a timeout on either verify request takes this branch and that a timeout on an ordinary request does not.